When I drag a moved theme with the camera tilted so the top of the screen looks above the horizon, the finger's screen ray never meets the ground. The theme jumps to a bogus place. It should stay where the ground last met the finger.

The touch handler in ISARTouchEvent turns a screen point into a ground position with Camera.main.ScreenPointToRay. It then solves origin.y + t·direction.y = 0 and returns ray.GetPoint(depth). When the ray is level with the plane, depth comes out infinite or NaN. When the ray points away from the plane, depth is negative and the point lands behind the camera. Either way the theme gets thrown off. The fix is to guard in that helper: if depth is not strictly positive, or is infinite, return the position that leaves the object in place, this.transform.position + this.tempWorldPos. The check is written as !(depth > 0) so that NaN is caught too. I prefer this to clamping the ray to the horizon, which would still shoot the theme out toward a huge distance.

This widget test should pin the behaviour down. It puts the camera in a pose that looks past the horizon near the top of the screen. It drags from 320 569 up to 320 1100 and then checks that the theme ends at the last valid ground point, (0.0, 0.0, -307.036).